The solution no longer compiles: the receipt QR slot and several other places call constructors and enum members by names that no longer match their definitions. The build needs to pass again with the same behaviour, so that receipts print the correct QR code for each tax regime.

This method picks the receipt's QR code from the tax regime. None yields a SelfVerifiable code from the local payload. FbrDigitalInvoicing and FbrPointOfSale yield codes of their own kind from the authority payload. FbrPending yields no code, and any other value throws. Each `new ReceiptQr(...)` call names its arguments as Payload and Kind. The compiler matches named arguments against the constructor's parameter names, and it now rejects these. ReceiptQr's constructor probably declares camelCase parameters now, payload and kind, and that is worth confirming. The same drift runs through other files, where enum members such as LocationKind, PromotionKind and DeviceCodeKind changed name. The whole solution has to be brought into line, not only this file.

I keep the named arguments and correct their casing rather than switch to positional arguments. The names document which string is the payload, and they keep the call robust if parameter order changes. Behaviour should not change. A null or empty payload still yields null, and FbrPending still yields null. A test should pin, for each regime, the returned kind and payload, and the null result for an empty payload.